Posted order rows lose data. When a header or detail row is turned into an entity, only string and date fields get set. Numeric, flag and other typed fields such as num_no, apply_cost and fee_yn stay empty, and dates sent as text are dropped. Bad values are silently ignored, so orders save incomplete without any error. Every posted field should be stored, and unconvertible input should fail loudly.

Right now the reflection loop that fills t_main in Save and the entity in GeDetails only handles three cases: string properties, DateTime and DateTime?. Any other property type has no branch, so num_no stays null. The date branches hard-cast the value, so a date sent as text like "2026-03-04 05:06:07" throws. A null DateTime? throws too, because of value.Value. All of these errors land in an empty catch and vanish. The DateTime check is also a plain if after the string block instead of an else-if. I want one chain: strings as today; DateTime through Convert.ToDateTime forced to UTC; DateTime? where null or "" gives null; and for everything else, skip empty values and otherwise convert to the underlying nullable type with Convert.ChangeType, building a Guid from text. The catch should rethrow, so "seven" for num_no or "not a date" for loadport_dt surface as FormatException and don't save a half-filled record.

The test should pin down that num_no becomes 7, that 12.5 becomes 12.5m, that true becomes (short)1, that a string date parses, and that null or "" leave audit_dt and check_id null. It should also check that a bad number throws. While I'm at it, I'll put the SelectCommand created in each QueryToTable, across the three files that have one, into a using block too.